The code that reads the remote resource feed is hard to follow because its local variables have vague or misspelled names. Examples are xNodeOriginColection, node1, node3 and vRes, and other parts of the desktop client have the same problem with names like test, cnt, encicodePassword and trasientCall. Anyone reading or debugging how the ResourceCollection XML becomes the user's remote resources has to work out what each node holds. The wanted outcome is descriptive, correctly spelled local names that match what each value is. Behaviour must not change at all: the same parsing, the same results and the same retry behaviour.

The method loads the feed into an XmlDocument and looks up the ResourceCollection elements. If there is at least one, it takes that element's first child, then that child's first child's children, and treats each of those as one resource. It reads each resource's last child for server information and its Title attribute for the stack name. It then builds a UserHardwareStacks holding one UserRemoteResources entry with the name, the RDP file text and IsConnected set to true. The logic is fine. The names are the problem: node1 and node3 say nothing about their roles, and xNodeOriginColection is misspelled. I am using resourceCollections for the list, publisherNode for the intermediate first child, resourceNode for each loop item and remoteResource for the built entry. I chose publisherNode because that intermediate node probably represents the publisher level in the feed; its exact meaning still needs checking against a real feed.

I am limiting this to renaming local variables. The code invites more: the Task.WhenAll call whose returned task is discarded before getRdpFile is read with the blocking Result, the unchecked Attributes["Title"] access, and the duplicate-title Add that throws and forces a retry. Changing any of these would alter behaviour, and this task is meant to be behaviour-neutral. The existing comments already describe the node shape and the duplicate-key retry, so they stay as they are. The same kind of renaming applies elsewhere. In the encryption helper, cnt, encryptb, bytesPlainText and cBytes become names for bytes written, plain bytes, encrypted bytes and total bytes; the old bytesPlainText name was actively misleading because it held ciphertext. Elsewhere, test, sMinutesRemaining and trasientCall get names that describe what they hold.

Since only locals change, the compiled behaviour is the same. A test should check that a sample feed still produces one stack per resource with the expected resourceName and RDPFile, and that a duplicate Title still leads to a retry.